A notice's command can run more than once. Depending on the path, the panel may report a launch twice, and a web notice that opens a URL runs its command outside the usual guard. Each extra report can repeat the action and the completion. When a queued web notice closes, the next one is asked for while the closing panel is still up. The readiness check also evaluates triggers and conditions even when the channel has nothing to show. The wanted outcome: each notice's command runs exactly once, the next queued notice appears only after the current panel is gone, and launches are reported under the notifier-action event.

Three paths lead to a notice's command. AddStartNotification guards against repeats by adding the notice to _started and returning when it is already there. LaunchProduct adds to _started but ignores the result, so it runs the command every time the panel reports a launch. The OpenUrl branch for a ProductNotification sets BrowseUrl and then calls OnCommand and OnCompleted directly, without touching _started. The same notice reached through two of these paths, or reported twice through LaunchProduct, repeats its command and its completion.

I want the guard in one place, so I'll put it at the top of RunCommand and send the OpenUrl branch through RunCommand too. Going by AddStartNotification's summary, RunCommand both runs the command and marks the notice completed, so the separate OnCompleted call goes away. That still needs a look. I won't use the result of _started.Add as the "already ran" signal. _started probably drives the started/timed-out reporting and may be cleared or drained elsewhere, and the reporting would then decide whether a command may run again. A ConditionalWeakTable keyed on the notification records "command ran" separately and does not keep finished notices alive. The check and the add happen under the existing _started lock, and _started.Add stays in the same block so the started reporting still sees the notice. The two public entry points shrink to plain calls.

For queues, ShowWindow is called while a web notice is closing. It calls FlushScheduler synchronously, so the next notice can be scheduled while the current panel is still torn down on the same stack. I'll post manager.FlushScheduler to CyanApplication's main-thread context instead, which runs the flush after the close finishes. The CanProcess and null-manager checks stay where they are.

In IsReadyToShow, CanProcess is checked last, after the trigger's IsActive and every condition and expiry. When the channel is empty, that evaluation does nothing useful and may have side effects in the conditions. I'll check CanProcess first and return true at the end. The result for every input is the same; only the order of evaluation changes.

Two smaller fixes come with this. The started branch of the completion report logs Notification_Controller_Complete, but a launch is a user action, so it should log EventKey.NotifierAction. The screenshot key stays the same. The isUnavailable comment claims the field is set when the volume or network is missing, but the triggers that provide those blocks only fire while the resource exists. The comment should say nothing here sets it, rather than suggest otherwise.

Edge cases: a notice launched through AddStartNotification and then LaunchProduct runs once. An OpenUrl launch followed by a panel launch report also runs once. An exception thrown by OnCommand still leaves the notice marked as launched, so it is not retried, which matches "runs once". Tests should cover calling AddStartNotification or LaunchProduct twice on one notice, and the URL path followed by a launch, checking the command and the completion each fire once. Another test should check that FlushScheduler runs only after ShowWindow returns, that IsReadyToShow returns false without touching conditions when CanProcess fails, and that a started notice reports NotifierAction.